The Rubik's face game tests cover the row and column rotation helpers, but nothing checks a real player drag from start to finish. We need coverage showing that, on the easiest level with a one-move puzzle, dragging the answer's line the wrong way by less than a full cell turns it the other way. After that drag every tile should sit in a distinct cell and no score should be given. Dragging the same line the right way twice should then rebuild the answer and score. Without this, drag-snapping or scoring regressions would go unnoticed.

The existing tests call rotation helpers such as rotateDown directly on plain grids. That checks the index arithmetic but never runs the actual drag path: a press on a tile, a partial drag, a release, tiles springing back to their homes, and the answer check that feeds the MenuBar score. Since the tiles start in their scene cells, the homes recorded at Start are those cells. A drag of part of a cell ought to snap to a whole turn, with each tile landing on a cell of its own. I want a test that drives all of this through the UI instead of through internals.

I set difficultyLevel to 0 in UserDataManager so the puzzle is one move from the answer. Then I load the scene, press Play on the InfoPanel, and read _currentTileLayout and _answerTiles. Rather than trusting any seed, I search every line (0 to 2), both orientations, and both steps (+1 and -1) for the single move whose result matches the answer colours. Indices wrap with (y + 3) % 3 so shifted lookups stay in range. This keeps the test independent of how the puzzle gets generated. It does assume a one-move puzzle always has such a move, which the level-0 comment supports.

The drag helper presses the first tile of the chosen row or column and drags it 60 units. That is horizontal for rows and vertically negated for columns, so a positive step moves right or down. It then releases and runs a couple of frames. I first drag against the step and assert the score stays 0. I also assert that the nine RubiksTile children of _tilesGrid have nine distinct localPositions, which catches tiles stacking up after a partial drag. Two drags the right way undo the wrong turn and then make the answer move, and the score should then be above 0.

The only other change is a System.Linq import for Select, Distinct and the query syntax. Whether 60 units really is "part of a cell" in this layout still needs a look against the tile spacing.